Each admin test class in the test project carries its own copy of the same small helpers: reading the page's alert text, building a form-field dictionary, and in some classes making a short unique suffix. This duplication should go. The classes should share one definition so the helpers stay consistent and new test files don't copy them again.

Right now MembersTests defines a private static Alert(Browser), which regex-matches `alert('...')` in b.Html and returns the captured text or an empty string. It also defines F(params string[] kv), which turns alternating key/value arguments into a Dictionary. OrdersTests and FeedbackTests have identical copies. So do MailTests, SettingsTests and PayDeliveryTests. Those last two also have a U() that takes eight characters of a Guid. I'll move Alert and F into the shared Site class and pull them in with `using static MisaZo.Tests.Site`, so call sites stay `Alert(b)` and `F(...)` with no edits. Adding a base class instead would force every test class to inherit it, which seems heavier. U() moves to Db as Db.U(). MailTests' Stubs path probably moves somewhere shared too, so its uses still need a look.

Site must not expose anything named Member, Order or Delete that could clash with the per-class helpers. If it did, the class's own members would win, but the code would read ambiguously, so this still needs checking. Behaviour should not change. In particular, Alert must still return "" when no alert appears, because some assertions may rely on that. The existing suites passing unchanged is the test. Any unused using directives left behind, such as Regex in files that no longer need it, can be cleaned up afterwards.